FacebookComponent keeps an `initialized` flag and exposes it through an `Initialized` property, but nothing seems to rely on it. Init completion is already announced through the "OnFacebookPluginUpdate" notification. This dead state should be removed so the component stays small and has one source of truth.

FacebookComponent sets a private `initialized` field to true in `OnInitComplete` and exposes it through the public read-only `Initialized` property. The same callback posts "OnFacebookPluginUpdate" through NotificationCenter, so listeners already learn when FB.Init finishes. The flag looks like leftover state. This fits the wider cleanup where unused accessors such as CurrencyTracker's `Totals`/`EconomyVersion` and StageHandler's `CurrentStage` are also being dropped.

I'm deleting the field and the property and leaving `initializeOnMainThread` and the notification alone. I won't keep the property as a pass-through to some FB SDK state, because that adds new behaviour rather than removing dead code. Before removing `Initialized`, I still need to search the whole project, including scenes and scripts that might poll it, for any reader. If one exists, it should move to the notification instead. No test is really needed beyond confirming that the project compiles and that "OnFacebookPluginUpdate" still fires once init completes.